The WikiDisplay control's handler for the settings' IncludeResource event is named and traced as if it only handles script resources. It actually handles script files, script blocks and stylesheets. That misleads anyone reading the code or following trace output. A throwaway local named "l" inside the same handler is also hard to read. I want the handler's name and its trace labels to match the event it serves, and clear local names, with no change in behaviour. This is part of a wider naming cleanup across the wiki controls.

Right now WikiDisplay hooks controlSettings.IncludeResource to a method called controlSettings_IncludeScriptResource. That method switches on e.IncludeType. For ScriptFile it adds a Literal script tag built from GetWebResourceUrl to the page header. For ScriptBlock it registers a client script block keyed by an incrementing includeNumber. A further case adds a css control to the header. So the "Script" in the name is wrong, and the BeginMethod/EndMethod trace strings repeat that wrong name. Anyone filtering trace logs by handler name sees a misleading label. The single-letter Literal "l" also reads badly next to the descriptively named "css" further down.

My plan is to rename the method to controlSettings_IncludeResource, following the event name and matching the other handlers here (controlSettings_StatusChange, controlSettings_TitleSet, controlSettings_Redirect). I'll update the event subscription in the setup code and both trace strings so Begin and End still pair up. I'll rename "l" to "script". The case labels sit in one shared switch scope, so I need to confirm the new local name doesn't clash with any other local declared in the switch. It's a private method hooked only through the one subscription, so nothing outside the class should reference it by name. Still, a project-wide search for the old name is worth doing.

No logic changes, so tests only need to confirm that behaviour holds. Raising IncludeResource with ScriptFile should still add one script tag to the header. ScriptBlock should still register a block. The stylesheet case should still add its control. Trace output should now show the new method name in both the begin and end entries.